Every print routine that fills the ZEWM column calls Code2Tool.ToBytes with the bare literals 1 and 0 for the code type and error-correction level. Nobody reading these report handlers can tell what kind of code is produced or at what correction level without looking up the tool. I want each call site to say plainly that it produces a QR code at level M, so the intent is readable and consistent across all the reports.

Today each report handler builds one ayCode from the document UUID, then loops over the result rows and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM. Every row gets the same value, and an empty table just skips the loop. The problem is that 1 and 0 are magic numbers. Another file already describes ZEWM as QR bytes, but nothing at the call sites says that 1 means QR or what 0 stands for. I am replacing them with Code2Mode.QRCode and Code2Level.M so the meaning is visible where it is used.

I am not adding a local constant or helper in each file. That would spread the same definition across many report classes, while named values at the tool's boundary cover every caller the same way. The risky part is that the named values must map to what 1 and 0 mean now. If Code2Level.M does not correspond to the old 0, the printed code changes density and appearance. I still need to check the tool's enum values or overloads to confirm this, and to make sure every other ToBytes caller is updated to match. The loops, the Base64 step, the TABLE0 naming and the empty-row behaviour stay as they are. A test should compare ToBytes output for the named arguments against the old literal call on a sample ayCode and expect identical bytes.